When the ship has more than one teleporter, the teleporter card gives all of them the cooldown of whichever one was seen first. A teleporter with a different base cooldown gets the wrong value, and turning the card off can leave it stuck at another teleporter's base. Each teleporter should be lowered from, and restored to, its own original cooldown.

Today ApplyShip keeps one static float, baseTele, starting at -1. The first ShipTeleporter the loop meets fills it, and every teleporter is then set from that single value: Mathf.Min(3f, baseTele) when "tele" is on, otherwise baseTele itself. With two teleporters whose cooldowns differ, say 10 and 210, the second one is restored to 10 once the card is off. The fix is to record a base per teleporter, so baseTele becomes a static Dictionary keyed by ShipTeleporter. A teleporter's value is captured on first sight and reused on later calls, which still prevents compounding. A list indexed by position is not a good fit, because the order FindObjectsOfType returns is not guaranteed.

The card-on rule stays the same: the result is at most 3, or the base if that is shorter. The dictionary holds references to teleporters that may later be destroyed. That is probably harmless for now, but it is worth a look. The test that reset baseTele to -1 through reflection now has to clear the dictionary. It should add a second teleporter with a base of 210, apply the card, turn it off, and check that each teleporter returns to its own base.